When any operation on a prescriptions inbox fails partway through, for example because the inbox file for a device model cannot be written, the inbox's lock stays held. The exception reaches the caller, but every later inbox call from another thread (or another process sharing the lock) then blocks forever. That turns one recoverable I/O error into a hang of the whole feature. Every inbox operation (add, remove, the queries, initialize and finalize) should give the lock back however it exits. The original exception should still reach the caller unchanged.

Every public and private inbox operation in this class follows the same pattern. It calls m_inboxMutex.WaitOne(), does directory and file work, and then calls m_inboxMutex.ReleaseMutex() as the last statement. Nothing protects the release. If Directory.GetFiles, Directory.Delete, Directory.CreateDirectory, a parser, or the Content getter or setter on InboxFileContent throws, control leaves before the release and the lock is still owned. The comment in the add path says the lock keeps concurrent adds from other processes from interleaving, so it is probably a named mutex shared across processes. A leaked hold then blocks other threads and other processes, not just this object.

The fix is to wrap the body after each WaitOne in try/finally and release in the finally. I keep WaitOne outside the try. If the wait itself fails, we never owned the mutex, and calling ReleaseMutex in that case would throw a second exception and hide the first. I rule out catching and swallowing exceptions. Callers need to know that an add or remove did not happen, and the behaviour should stay otherwise as it is. A disposable lock helper with using blocks would read a little shorter. But that means a new type for seven call sites, and the plain try/finally is obvious at each site.

The methods affected are the timestamp query, PrescribedSolutions, AddPrescription, RemovePrescription, InitializeInbox, FinalizeInbox, and the private query helper that either scans all files or reads one model's file. In each, the early returns stay outside the locked region. Each query method keeps returning the collection after the finally, so the return values do not change. In the private helper, the else branch replaces prescriptions with the parser's result. That assignment moves inside the try, and it still happens before the return.

Two methods also set a flag, and I want those to stay correct when something fails. In InitializeInbox, m_isInitialized becomes true only after Directory.CreateDirectory succeeds. If the delete or the create throws, the flag stays false, so a later call tries again, and now it can actually get the lock. In FinalizeInbox, m_isInitialized = false comes after Directory.Delete. If the delete throws, the flag is left unchanged, which is the current ordering as well. The only difference is that the lock is released. In RemovePrescription, a failure while rewriting one file stops the loop through the exception. That is fine as long as the lock is freed.

I don't see other callers that depend on the lock staying held after an exception, though the other users of this mutex still need a look. Inbox management code elsewhere might take the same mutex without try/finally. I'll check that and keep this change to this class.

The test must reproduce a real failure and then prove the lock is free. I can make AddPrescription fail by creating a directory where the model's inbox file would go. For a model named "Model X", that is probably "model_x" under the application's data path. Writing the file then throws, and the test asserts that some exception comes out. The check for the lock has to run on a different thread, because a mutex is re-entrant for the thread that owns it. On the same thread, a follow-up call would succeed even with the bug. So the test runs PrescribedSolutions through Task.Run and requires it to finish within five seconds. At the end it calls FinalizeInbox so the test's inbox directory is removed.